The private helper that lazily caches the per-object material is named with a typo, "ChacheMaterials", in the PrivaNia namespace. Please rename it to the correct spelling so the code reads cleanly and searches for "cache" find it. Behaviour must stay exactly the same.

The private method that copies or grabs the material has a misspelled name, ChacheMaterials. It looks up the Renderer and the Image on the component and stores a per-object material in currentMaterial. SetMask and ReplaceColors both call it lazily when currentMaterial is not yet set. The misspelling only hurts readability and searchability. It is private, so the rename only affects callers inside this class. The two call sites I know of are the lazy checks in SetMask and ReplaceColors, and I'll update both.

This is a pure rename, so I'm not touching the caching logic, the null checks or the _MaskTex handling. It's worth a quick project-wide search for the old name in case anything reaches it by string, such as SendMessage, Invoke or reflection, since the compiler won't catch those. No new test is needed. Existing behaviour of SetMask and ReplaceColors before setup should simply stay the same.